Every API call in the app is built from its own hard-coded base address, and the hosts differ from call to call. Pointing the app at another backend, such as a local one for development, means editing each call site. The base address should be configurable in one place.

In this view model, the top-scores loader builds its URL by appending the ListLigueTopScores path and query to a fixed host literal, along with the credentials, version and page taken from _LastGameId. Other view models and forms do the same for ListPlayers, GetGameData, GetLeagueCalendar, GetLatestHighLights and the rest, each with a hard-coded host. Switching environments therefore means touching many strings, and they drift apart easily. I will reference a single static base, UtilsAPI.apilocal, from the Helpers namespace and add that using directive to every affected file. I keep each path and query exactly as it is and only swap the host prefix. That keeps the change mechanical and low risk, and I am deliberately not moving to a shared HttpClient or a URL builder in this pass.

The paths start with a slash, so apilocal must not end with one, or requests would carry a double slash. Paths keep their existing casing, such as "/Api/Report" and "/api/content", and this probably matters only if the new host is case-sensitive. Because the old hosts differed, I need to confirm that one backend actually serves all of these routes. A test should check that the URL built for ListLigueTopScores equals apilocal followed by the expected path and page.